The change handlers for the start and end configuration number boxes in the recursive runner's create-models dialog use meaningless local names: num for the end value in the start handler, and num1 and num2 for start and end in the end handler. Each handler reads one value from its own control and the other from the opposite control. With those names it is hard to tell which is which when checking the clamping and start-below-end rules. The locals should say which bound they hold, and the behaviour should stay exactly as it is.

In the start handler, the value comes from the control that raised the event. The end value comes from endConfigNum, or is 0 while that control does not exist yet. The value is clamped to the control's MinimumValue and MaximumValue. If the end is non-zero and the value is greater than or equal to it, the value drops to end minus one. The result is written back to ctrl.Value and fromCount. The end handler runs only when maxCount is above 1 and mirrors this. It reads the start from startConfigNum, or 0. It clamps its own value, lifts it to start plus one if the start is non-zero and the value is less than or equal to it, then writes ctrl.Value and toCount.

The problem is only readability. num in one handler holds the end value, and num1 and num2 in the other hold start and end. The comments already speak of start and end. I'll name the locals startValue and endValue in both handlers. In the start handler the control's own value already has the name value, so only the end needs a new name. In the end handler both num1 and num2 get names. Keeping endValue for the end bound in both handlers makes the two rules read as mirror images. I could extract a shared clamp helper instead, but the two rules differ in direction and in which field they set, so a pure rename keeps the risk at zero.

Nothing about the logic moves. The zero sentinel that skips the ordering check while a control is null stays as it is. So do the order of min, then max, then ordering, and the strict and non-strict comparisons. Those details are where a careless edit could slip, so I'll make sure every num, num1 and num2 is renamed, with none missed. Other files in the project get the same kind of flag-to-meaningful-name cleanup, so this fits that sweep.

Any existing tests should still pass unchanged. Where tests exist, they should pin the comment examples: with end 3, a typed 3 in start becomes 2; with start 4, a typed 4 in end becomes 5. They should also pin that a missing opposite control skips the ordering check.